Users synced down from the Cloud end up with a non-empty card value when the Cloud reports they have a card or sends a card hash. A Cloud user's row never carries the card itself, so no tap could ever match it. The value still makes the user look card-enabled wherever card sign-in counts or looks up cards. Cloud-mapped users should have an empty card. Their card hash should still be kept.

Right now UserFromJson sets User.Card to the literal "cloud" when the item's has_card flag is true. Later, if a card_hash arrived but Card is still empty, it sets the same marker. That was meant as a hint that the user owns a card somewhere. But Card is the field tap-card sign-in works from. A made-up marker there can make such a user count as having a usable card, or take part in a card match. The actual card value never reaches the POS, only its hash. So the honest value for Card is the empty string.

The fix is to drop both marker paths and leave Card at its default. I'm assuming that default is "" and will confirm it on the User class. CardHash keeps coming from card_hash unchanged, so any hash-based checks still have the data they need. has_card is then unused here. I also need to look for code elsewhere that compares Card to "cloud", because it would stop matching. The doc comment has to say Card stays empty and why. A test should map items with has_card true, with only card_hash set, and with neither. Each should give an empty Card, and CardHash should come through as sent.